If several houses catch fire in the same frame, the spare-house count can drop from above zero to below zero. The game then never registers that no houses are left, and some spare-house markers stay visible. Losing many houses at once should end the round, and the markers should match the count, exactly as they do when houses are lost one by one.

In RemainingHouses the update sets noHousesLeft only when actualNum - delta equals zero. Markers are handled similarly: it hides just the child of Parent at index actualNum - delta. The code relies on earlier frames having hidden the higher indices. That holds when the count falls by one per frame, but a burst of fires can skip zero entirely. The flag then never fires, and every marker between the old and new index stays lit. A negative index could also be passed to GetChild, and I still need to check what the code above the flag does with a negative value.

I'm changing the flag test to less-than-or-equal and replacing the single hide with a loop. The loop runs from actualNum - delta up to Parent.childCount, so the markers stay in step however many houses drop at once. The existing early return for indices at or past GetChildCount() stays. RemainingTrees2 has the same equality check on noTreesLeft and needs the same fix. A test should set nine trees on fire in Level1 at once, taking the spare count from 8 past zero, and assert that GameController.userLose is set.